The load-coordinate modes go by different names in different places. Depending on the file they are Local_Relative, Local, LocalFromX0, LocalCoordinateSystem, Global_Relative and so on, so the load view models and validators no longer agree with the domain type or with each other. The names should be unified as LocalRelative, LocalAbsolute, GlobalAbsolute and GlobalRelative everywhere. Then the project builds again, and every load type applies the same rules for local and global positions.

In the trapezoidal load validator, the LoadCoordinates rule checks for Local_Relative or Local and requires a Span for them. The point-moment and point-load validators use their own spellings (Local and LocalFromX0, LocalCoordinateSystem and RelativeLocalCoordinateSystem), and the view models switch on Global, Global_Relative and similar. With a single set of names on the domain enum, these references have to become LocalRelative, LocalAbsolute, GlobalAbsolute and GlobalRelative. That keeps the same meaning: both local modes measure from a span origin, so both still fail without a Span. The UpdateWith calls in the point-load and point-moment view models also need their named arguments moved to the camel-case parameters (xGlobal, amplitude, loadCoordinates).

The X0/X1 rules pass nameof(TrapezoidalLoadViewModel.X0) and nameof(...X1) into LoadCoordinateRules.DisplayedCoordinate. nameof needs a real member, and probably the view model has no plain X0 or X1 property. DisplayedCoordinate only needs the base coordinate name, so I pass the literals "X0" and "X1". That keeps the failure keyed to the coordinate the user sees and does not tie it to a member that may not exist. I still need to check how DisplayedCoordinate builds the property name from that string. Tests should pin down three things: a Span failure for both local modes when Span is null and none for the global modes; X0 equal to X1 being rejected; and the failure key matching the displayed coordinate in each mode.